The nullable annotation on the canvas control field and constructor parameter of jV0k, and on many similar fields, parameters, properties and return values in this namespace, uses an unclear attribute named Lxvk. Analyzers and readers cannot tell that these values may be null. Every such member should carry the standard CanBeNull annotation, so null-analysis tooling and readers know a null check is needed.

Right now jV0k marks its canvasControl field and the matching constructor parameter with [Lxvk]. Both constructors route through the one that takes the control, and the comment says the fallbacks for a negative hit-test radius or a zoom of exactly 0 dereference canvasControl. So null really is a legal input, as long as the caller passes explicit values. The annotation is right in meaning but the name is unclear. A nullability analyzer probably doesn't recognise it, so passing null or dereferencing the field gets no useful warning.

I'll swap [Lxvk] for [CanBeNull] and leave [Fxfb] and all behaviour unchanged. Renaming only some uses would leave the codebase inconsistent. So the same substitution has to go through rVMV, O3K4, the table extension methods and the various nullable properties and fields. Any remaining uses of Lxvk elsewhere still need a search. I also need to check that CanBeNull resolves in each file's imports. No runtime behaviour changes, so a build with the analyzer clean is the real check.